When a share link is put into an outgoing mail, several things go wrong. If building the body or storing the share details fails, the error is only traced, so the send carries on as if everything worked. The separate password mail is sent from the default account whenever the sender's address contains capital letters. In the internal-only password mode, the password still goes to every recipient, including external and intercepted ones. The Outlook objects made for the password mail are also never released. The caller should learn about failures, the right account should be used, and the password should reach only the intended people.

Today `ParseResult` wraps all its work in a try/catch that writes the exception to the trace and then returns normally. The comment at the top even says that the caller never learns that the body or the stored share details were left unchanged. So a failure part-way through looks like success to the code that sends the mail. I want the catch to keep tracing but end with a bare `throw;`, which keeps the original stack trace. I'll update the top comment to match. The callers now get an exception where they used to get a silent return, so how they handle that still needs a look.

In the branch that builds the separate password mail, the account is chosen by comparing `account.DisplayName.ToLower()` with `sender.Mail` as it stands. If the address has any capital letter, no account matches and the default account sends the mail. I'll lowercase both sides and write `sender.Mail?.ToLower()`. If `Mail` is null, the comparison is false, as it is now, and the default account is still used rather than the code throwing. The alias handling inside the match stays as it is.

The password mail goes to every recipient in To, CC and BCC. `PasswordSendMode` has both `Separate` and `Seperate`, and both enter this branch. For `Seperate`, the password should go only to internal recipients, so I'll filter the recipients to `Area == Area.Internal` and `!Intercept`, and build To, CC and BCC from that set. `Separate` keeps using the full list. I'll put the chosen set in a single local, so the three joins stay alike and only the source changes. The two arms of the conditional must have the same type; `recipients` is probably a list, so the filtered arm ends in `ToList()`. If no recipient is internal, the three fields are simply empty strings. I'll leave what that means for the draft unchanged here, since the mail is only displayed.

The password mail is made with `new Outlook.Application().CreateItem(...)`. That application object is never held, so it can't be released. The mail item is never released either, although the namespace and accounts already are. I'll keep the application in a local and release both the mail and the application after `Display(false)`. The display is non-modal and Outlook keeps its own reference for the open inspector, so releasing our wrappers should not close the window. If something throws before those lines, they won't be released; I accept that for now rather than restructuring the block.

Other parts of the add-in are changing at the same time. Attachment removal now waits until the upload is done. The task pane also gets escaping fixes and disposal fixes. This method is the part where silent failure and wrong recipients matter most, so I'm keeping its changes to these four points.

A test should check that an exception inside parsing reaches the caller, and that a sender address with capitals picks the matching account. It should check that `Seperate` mode fills To, CC and BCC with only internal, non-intercepted recipients. It should also check that `Separate` mode still lists all of them.